The supported-PID test (TestPidsAsync) does not finish on its own. It should end as soon as every custom PID request has been executed, but today it waits far longer, and in practice it ends only when cancelled. A run that fails or is cancelled, including one cancelled before its requests go out, should also never leave IsTesting set, because that would block every later test run.

In the callback that counts executed commands, `current` only goes up inside the `responseReceivedCounter >= 10` branch. That means it advances once per ten commands, not once per command. The `current >= total` check that releases the semaphore also sits inside that branch. So with `total` set to the request count, the semaphore is probably never released, and the run waits until it is cancelled. I'll increment `current` on every executed command, keep progress reporting gated on every 10, and move the release check out of the branch so it runs after every command. Another option is to divide `total` by ten, but that breaks whenever the count is not a multiple of ten.

The request call `RequestPIDsAsync` also sits outside the try block. If it throws or is cancelled, IsTesting stays true. I'll move it and the initial progress report inside the try, and widen the catch from OperationCanceledException to Exception, so any failure clears IsTesting before rethrowing.

The test then needs to check three things. First, a run started with an already-cancelled token throws OperationCanceledException and leaves IsTesting false. Second, a second start during a live run returns "Already testing". Third, after `wait 3` the live run is already completed without being cancelled, and the decoded values come out as expected.